Two problems show up in this graphics component. First, a SIN field with a non-digit in it, for example "12345678A", makes validation throw a FormatException instead of simply failing. A bad entry should be rejected the same way as any other invalid SIN, with a warning and a false result. Second, hit-testing is unreliable. DistanceTo and Within measure with the size captured at load time, while the bounding box and the resize methods use the live width and height. After a resize, selection and distance work from stale dimensions. They should all agree.

The load routine reads width and height and sets size from them once, and the comment there says size is set only at that point. DistanceTo and Within build the far corner from origin plus size.Width and size.Height. Bbox and the resize methods use the width and height fields. Once a resize changes width or height, size is probably stale, so rubber-band selection and nearest-object picking test a rectangle that no longer matches what is drawn. The least intrusive fix is to have both methods read width and height directly, matching Bbox. The alternative is to keep size in sync inside every resize path, and that spreads the fix across more code. The load-time comment also needs updating so it no longer says these methods measure with size. Whether anything else still reads size is worth checking separately.

For the SIN case, the current check tests only Length != 9 and then calls Convert.ToInt32 on the text. A letter, as in "12345678A", throws before CheckMod10 runs. I'll add a digits-only check between the length test and the conversion. The || operator short-circuits, so a non-digit string ends in the existing warning branch and never reaches the conversion. I'll test each character against '0' through '9' rather than use char.IsDigit, because IsDigit accepts other Unicode digits that Convert.ToInt32 may reject.

Tests should cover these cases. A nine-character SIN with a letter returns false without throwing. A valid nine-digit SIN still passes. After a resize, Within and DistanceTo reflect the new width and height.